The first-charge gift and month-card tests do more than a player can. They check that the take-award and daily-get buttons are disabled, then call those buttons' click handlers directly to read refusal messages. A player can never press a disabled button, so these checks cover a path nobody reaches. They also tie the tests to handler wording and wiring that no one sees. The tests should describe only what a player meets: the buttons are shut before a purchase and after the award is taken. The first-charge test's name should say that the gift is shut, not refused.

Right now the J66 first-charge test and the month-card test each look up the award button with `P.Find`. After checking `Enabled(...)` is false, they fire `UIEventListener.Get(button).onClick(button)` through `DialogAfterCall`. They then expect "首次充值后才能领取", "首充礼包已领取", "尚未购买月卡" and "今日已领取". Those calls go around the disabled state, which a real click through `P.Click` would respect. So the assertions pin behaviour a player cannot trigger. If the handlers are ever simplified because the disabled button already guards them, these tests would fail even though nothing visible changed.

I plan to drop those four direct-invocation assertions and the `take` and `get` lookups that only served them. The `Assert.False(Enabled(...))` checks stay as the real statement of the rule, before the charge and again after the award is taken. The rest stays as it is: the gift contents, the paid charge, the money and item counts, the month-card rest days and gold. With no remaining caller passing an arbitrary action, `DialogAfterCall` has no reason to exist. I will fold it back into `DialogAfter`, which just clicks and returns `DialogText()`, so the helper matches how every other test drives the UI. I will rename J66 from "Refused" to "Shut" so the name describes a disabled button, not a refusal dialog.

I considered keeping the message checks and driving them through `P.Click`. But if `P.Click` respects disabled buttons, no dialog would appear and the wait in `DialogText` would hang or time out, so that is not an option. The game-side handlers and their messages are left alone; whether they are still needed is a separate question worth a look. The "支付未完成" dialog check on the month-card charge button stays, because that button is reachable and goes through `DialogAfter` normally.